In the job window, copying an action and then cancelling its edit dialog still leaves the copy in the job's action list. Cancelling should discard the copy, just as cancelling the dialog for a new action already does, so stray duplicates don't pile up.

Near the end of the handler, the branch taken on confirmation selects the new row in dgvActions and resets init. Nothing handles the other outcome, so the copied action `b` is probably already created and attached by then and simply stays on cancel. The fix is an else branch that calls `b.Drop()` to remove the copy and then `_job.Refresh()` so the job and grid stop showing it. Undoing the creation after the fact fits the existing flow better than delaying creation until confirmation, because the dialog probably edits an object that already exists. I still need to check that `Drop` fully removes a freshly created action.

In the test, the comment about cancelling now covers copies too. After cancelling Add, the test presses `bCopy` with the dialog answering Cancel. The later steps should then see the same action count as before, with no leftover copy.